The mall tab enum's "no tab" member is spelled NONE, in all caps, unlike its other members such as MainPage. It should follow the same naming as the rest, and the mall screen must keep working: skip that value when filling tabs and stay on the main page when no target tab is given.

UI_Type_Mall is being changed so that its empty member follows the same casing as MainPage and the other members. In this file the member is used in two places. The first is the loop over mainPageMallType, which skips NONE and MainPage when it fills tab slots. The second is the check on GoToTab, which calls SwitchToMallTab whenever GoToTab is anything other than NONE, so that NONE leaves the screen on the main page. Both checks have to refer to the renamed member, or this file stops compiling. The logic does not change: the comparisons, the continue and the CN diamond-tab skip all stay the same.

I rename the member outright and add no alias. An obsolete alias would keep two names for the same value alive. Other files that reference UI_Type_Mall.NONE, and any data serialized by the enum name and not by its value, probably need updating too, and I still have to search for them. A test should check two things: opening the mall with GoToTab set to None leaves the current tab unchanged, and None never takes up a tab slot.